The ACA exercise settings form still calls into the old dialog-service-based API, which no longer matches the updated attributes view, settings view and question classes. It should build again against the current APIs while its renaming and title behaviour stay the same.

Today the form passes _dialogService into both _attributesView.Initialize and _acaExerciseSettingsView.Initialize. On rename it builds a temporary AcaQuestion typed with EQuestionType.Enum.ACA_RATING and awaits RenameQuestionAsync with the project and dialog service. The views and the question API are moving away from taking a dialog service. Another form now calls the settings view's Initialize with an explicit isNewExercise flag. The question type also moves from the EQuestionType enum to QuestionType values, as the ACBC rename form does with QuestionType.AcbcByo. So this form has to follow suit.

I drop _dialogService from both Initialize calls and keep everything else in the same order: the form as both UI-configuration arguments, null in between, and isNewExercise and preferredQIdx as before. The rename switches to QuestionType.AcaRating and to a synchronous RenameQuestion(_lighthouseProject). Because it is no longer awaited, the title update that follows runs straight after the call. I still need to check whether the handler keeps an async signature it no longer needs, and whether _dialogService is still used anywhere else in the form. A test should confirm that the rename still updates Exercise.Name and that the window title becomes "ACA Exercise Settings - " plus the new name.